In the manual buy-experience dialog, typing non-numeric text into the quantity field throws an exception instead of being handled. Such input should act like empty or non-positive input and fall back to the selected preset. The buy-point dialog has the same flaw and should behave identically.

Right now OnValueChange checks that m_BuyNum.text is non-empty and then calls int.Parse on it twice: once in the condition and again to assign m_Time. Any text that is not a valid integer, such as letters or stray symbols, makes int.Parse throw. Numbers too large for an int throw as well, so the handler dies instead of reaching the else branch that restores the preset. The existing comment even admits this. I'll switch to int.TryParse with an out variable and keep the positive check, so that one parse feeds both the condition and the assignment. Then every failure, whether non-numeric, overflowing or non-positive, goes to the preset branch.

ManualBuyPointBox copies this rule and needs the same fix. Tests should cover letters, an overflowing value, "0", a negative number, empty text and "007". The last one should give 7 and rewrite the text to "7".